PrintDialog's code file does not combine with the rest of the dialog's partial class. It sits in its own namespace and declares its own copies of the dialog's controls and profile state. Handlers and data loading can therefore act on fields the designer never creates. The dialog should be one class again, with these events and that state working.

The code file wraps PrintDialog in Namespace UI, which probably makes it a separate type from the designer-generated partial, likely declared outside that namespace. To compile on its own, it redeclares salesDataList, profilesGrid, selectAllProfileCheck and profileTreeView as WithEvents. It also declares _activeProfiles, _activeProfile and _profileNotProcess. I expect InitializeComponent never assigns these copies, so Handles clauses and methods like ReadSalesData would work on Nothing. The same pattern appears in MainWindow, DesignDialog, InstDiaglam and SelectIndoorUnitDialog, which get the same fix.

I'll drop the Namespace UI wrapper so the two partials merge into one class. The redeclared controls and state fields then collide with the declarations in the other part, so I remove them here and keep _outdoorIndoorProfileItemCnt. I could instead move the designer file into UI. I don't, because callers probably refer to the un-namespaced name, and matching the other forms keeps things consistent. I still need to search for any reference to UI.PrintDialog. A test should open the dialog and check that the sales list fills and that the profile grid, tree and select-all checkbox events fire.